On the world map screen, every refresh adds a new set of country flag sprites under the "Flags" parent and never removes the earlier ones. Flags pile up and duplicate each time the view refreshes, which wastes objects and can show stale flags. Each refresh should leave exactly one current set of flags.

Right now Refresh in GUIWorld loops over the areas in m_mapAreas and, for each country that should show a flag, calls NGUITools.AddChild<UISprite>(flagParent). It then sets the atlas, the sprite name "countyflag" plus the country ID, and the pivot. The existing comment already admits that old flags are never removed, so each call stacks another set under "Flags". The cure is to destroy the previous set before building the new one.

I'll keep a List<GameObject> field, m_lstFlags, that records each sprite's gameObject as it is created. At the start of the flag pass, just before the area loop, I'll Destroy each recorded object and clear the list. I'm tracking them myself instead of wiping every child of flagParent because that parent is looked up per area, and other children may live under it. Destroy is deferred until the end of the frame, but the list is cleared right away, so new flags won't be confused with old ones. A test should call Refresh several times and check that the number of flag objects stays equal to one set, with no leftover duplicates.